The loading window's lookups pass `base.gameObject` wherever they need the window's own GameObject. This happens in `Awake` when it finds the progress bar panel, text and slider, and again when it finds the spinning loading image. The `base.` qualifier adds nothing here and makes the code read as if something unusual is going on. It should read like ordinary component code, and the behaviour must not change.

Right now `UILoading` looks up its children through `GameUtility.FindDeepChild`. It passes `base.gameObject` as the root, both in `Awake` (for `Loading_ProgressBar_Panel`, `Loading_ProgressBar_Text` and `Loading_ProgressBar`) and in the rotation setup for `Loading_Image`. Because the class derives from `UIBaseWindow`, `gameObject` resolves to the same inherited property unless something in the hierarchy hides it. The `base.` prefix is only noise. My plan is to drop the prefix at all four call sites and keep the rest as it is: the same child names, the same `SetActive(false)`, the slider reset to 0, and the same DORotate loop.

Before I do, I still need to check whether `UILoading` itself declares its own `gameObject` member with `new`. If it does, `base.gameObject` and `gameObject` would bind to different members and the edit would change behaviour. If that check comes back clean, this is a pure readability change. A test would only need to confirm that the panel starts inactive, the slider starts at zero, and the loading image still rotates. Other files that use `base.gameObject` could get the same cleanup, but I'm keeping this change to this class.